Callers can't create a zip archive from a selection of files in a folder. They need a way to bundle the files whose names match a regular expression into a named archive in that same folder. An existing archive of that name should be replaced, and failures should be logged rather than thrown.

The zip helper class in dorrador.Sys.Zip already has methods that return false after a failure. I'll follow that shape with gbCreateZip, which takes a ClientInfo, a password, a folder, a file-name regex and the archive name, and builds the archive with System.IO.Compression's ZipFile.Open in Create mode. Each file in the folder whose bare name matches is added under its own name. Create mode can't open an archive that already exists, so I delete any existing one first. The archive's own name has to be excluded even when it matches the pattern, because it sits in the folder being enumerated.

The password parameter is part of the call but ZipArchive has no encryption. I'll accept it, say in the doc comment that it is not applied, and leave that for later rather than pull in another library. Exceptions, such as a bad regex, a locked file or an unwritable folder, are caught, written with LogSysEvent including the zip name, and turned into false. Tests should cover these cases:
- only matching files are included, under their bare names
- an existing archive is replaced
- the archive never contains itself
- an invalid pattern returns false